In the evaluation-month handling, a DateTime local holding the parsed evaluation month is named strEvalMonth, so it reads like a string. This misleads anyone reading or changing the month/year arithmetic. The name should reflect its DateTime type, with behaviour left unchanged.

In two places, the code reads m_txtEvaluationMonth.Text into m_strEvaluationMonthDate and parses it with CommonFunctions.MonthYearToDate. It stores the result in a local called strEvalMonth. In the later method, that value feeds Month, Year and tempMonth (Month minus one, wrapping to 12 when it reaches 0). The "str" prefix follows the project's Hungarian-style convention, which elsewhere means a string. Here it labels a DateTime. That invites mistakes such as calling string methods on it or expecting text formatting. The same mismatch appears in sibling forms, and other str-prefixed DateTime or int locals are being renamed alongside, so a dt prefix matches the convention already used for dates.

I'm renaming to dtEvalMonth in both declarations and at every use in the same scope: Month, Year and tempMonth. The two declarations sit in separate methods, so no shadowing or collision arises. Nothing outside the locals changes, and the January wrap-to-December logic stays as it is. A build is the real check. A quick test that "January" of a given year still yields tempMonth 12 of the previous year would confirm the behaviour is untouched.